When a run's language element carries both an eastAsia and a bidi attribute, the far-east locale of the character format is taken from bidi and the eastAsia value is dropped. The far-east locale should come from eastAsia whenever that is a known language tag, with bidi used only as a fallback, so East Asian text keeps its proper language.

Right now the eastAsia branch also requires bidiLang to be empty. So when both attributes are present, that branch is skipped and LocaleIdFarEast is filled from the bidi value, which is wrong for a field that stands for the East Asian language. The fix is to drop that bidi-empty check. A known eastAsia tag then wins and returns early, and the bidi branch still covers two cases: eastAsia missing, or its tag not defined in LanguageId once hyphens become underscores. I keep the fallback rather than ignoring bidi outright, because that is the fallback the existing code provides, and removing it would change behaviour for documents that only give bidi.

The same rule lives in another reader that uses c_TDB, and it needs the same edit so the two readers agree. Tests should pin down four cases: both attributes valid, where eastAsia must win; only bidi given; an unknown eastAsia tag together with a valid bidi; and neither attribute present, where LocaleIdFarEast stays untouched.